The main form and its tests are full of misspelled identifiers, such as "Chekc", "Toogle", "Selecte", "Corelation" and "Coincidience". These make the code harder to read and search. I want them spelled correctly throughout, and the tests should keep working against the corrected names.

The test file reaches into RandomnessMainForm by reflection, using plain strings. It calls the private method "SetInputToSelecteTest" and looks up the checkbox field "DynamicIntegerCollisionChekcBox" by name. I am renaming these members in the form and the designer to SetInputToSelectedTest and DynamicIntegerCollisionCheckBox. The compiler won't catch stale string names, so these lookups would fail only at runtime. The tests have to be updated in step with the form. Other spelling fixes in the form, like ChekcBoxClick, ToogleEnableInputTextBox and the AutoCorelation fields, don't appear in these tests, so they need no changes here.

I'm keeping the reflection approach rather than making the members internal. The goal is only to fix spelling, not to change visibility. Once the names change, the tests should still confirm that the renamed method returns true after CreateSelectedRunningTest, and that ticking the renamed collision checkbox still lets the run start. I still need to search the rest of the test project for other string lookups using the old spellings.